Data events from PowerShell-hosted jobs carry a "J:" prefix in front of the payload, so the Data string is not valid base-64. This contradicts the documentation, which says it is base-64. Consumers trying to decode it fail. Data should be plain base-64 of the posted bytes.

The event args that PowerShellJobWrapper raises through DataAvailable expose a Data property documented as "the data as a base-64 encoded string". It actually returns "J:" followed by the base-64 text. Convert.FromBase64String rejects that string, so any script or host that trusts the documentation breaks. The simplest fix is to drop the prefix so Data returns exactly Convert.ToBase64String of the bytes. The prefix might be serving as a marker somewhere else, so other consumers of Data probably need a check. If something keys on "J:", it should add the prefix itself rather than have it sit inside a documented payload.

In the tests I'm adding a case that wraps the existing AgentProtocolTests.PostingJob in a PowerShellJobWrapper and decodes each Data with Convert.FromBase64String. Decoding fails on anything that isn't clean base-64. The test starts the wrapper and spins until three messages arrive or 10 seconds pass. It then asserts that each message is a single byte and that the bytes are 0, 1 and 2 in order. The handler may run on another thread, so the list is locked.